In the enemy AI states, two local variable names hide what the code is doing. In the flee state, the quadrant the enemy runs toward is held in a variable named `gpos`, which reads like a grid position even though it holds a board quadrant. In the death state, the tile checked in `HaltNeighbor` is called `litTile`, although it is simply the neighbor's tile. Rename both so the code says what it means. Behavior must stay exactly the same: same random choice, same quadrant mapping, same neighbor halting. This matters so the next person reading or changing the AI isn't misled.

In EnemyStateFlee, when a target exists, the code rolls a random number from 0 to 99 and finds the target's quadrant with DetermineBoardQuadrant. A switch then picks one of two other quadrants depending on whether randNum < 50. The result goes into a BoardQuadrant local named `gpos`, which BoardQuadrantToGPos turns into the mGPosMin/mGPosMax bounds. Those bounds go to SetPathToRandomNode. The name `gpos` is misleading because this file uses "GPos" for actual grid coordinates, such as mGPosMin, GetGridTileAtGPos and the mCol/mRow fields. So a reader could take the quadrant enum for a coordinate. Naming it `fleeQuadrant` sits well next to `targetQuadrant` and says its role: the quadrant the enemy is fleeing into.

In EnemyStateDeath.HaltNeighbor, the tile fetched at (col, row) is named `litTile`. Nothing in the method has to do with lighting. The method's comment says it stops neighbors from moving toward this position, and it reads the tile's assignedActor, checks for an enemy and peeks at that enemy's next path node. `neighborTile` matches that purpose. I am keeping the column alignment of the declarations the same as the surrounding code.

I considered larger cleanups. The switch maps Quadrant1 and Quadrant3 to the same pair, and Quadrant2 and Quadrant4 to the same pair, so it could be collapsed. That would change the shape of the logic, and this task only asks for clarity through names, so I am leaving the switch alone. The empty if-body after SetPathToRandomNode is also outside this scope. Both renames are locals, so the edit stays inside these two methods. Before finishing I need to confirm that neither method uses the old names anywhere past the lines I touch, such as later in the flee method.

No behavior changes. The random threshold, the quadrant pairs, the bounds passed to the pathfinder and the null and enemy-type checks are all untouched. A test, if one exists, should confirm that each target quadrant still produces one of its two expected flee quadrants, and that a dying enemy still halts adjacent enemies headed for its tile. In practice, a successful compile is the main check.